The lot-placing helper in the UI test fixture registers a reply for the new-lot dialog that can outlive the placement. If no dialog opens, a later, unrelated dialog may get answered instead. Placement should answer only its own dialog, so failures show up where they happen.

PlaceLot registers an unconditional Answer for NewLotInfoDialog, clicks the new-lot button, clicks through corner, side end and far side, and then calls Application.DoEvents. The dialog should open modally inside the final ClickRenderPanel. If placement fails and no dialog appears, the answer probably stays registered. The next NewLotInfoDialog, perhaps in a later step, would then be filled by stale code, and the failure would show up far from its cause. The DoEvents call also pumps messages for no clear reason once the dialog has opened and closed within the click.

I'll use the predicate overload of Answer, gated on a local placing flag. The flag is true during the clicks and cleared afterwards, so the answer becomes inert once PlaceLot returns. I'm dropping DoEvents because nothing is expected to happen after the last click. A test should confirm that PlaceLot still fills the dialog, and that a later NewLotInfoDialog is not auto-answered by an earlier helper call.